Two test classes, StudyTests and HomeTests, each carry their own copy of the routine that buys an item from a villager at the home place by talking, trading, dragging and settling. The copies have drifted. HomeTests clicks the first villager it finds, not a grown one. Both copies close the shop and the home by calling methods directly instead of clicking the buttons a player would use. Buying should behave the same way in every test, and every step should go through the real interface.

Right now StudyTests.Buy picks the first villager on the place whose actor value 11 is above 14. It replies to the three message choices, drags the matching item into the shop and clicks shopOkButton. Then it confirms through the class's Yes helper and calls ShopSystem.CloseShopWindow directly. HomeTests.Buy does the same, except that it takes actorHolder's first child whatever its age, and it starts by calling HomeSystem.CloseHomeSystem directly. Fixes made in one copy don't reach the other, and the direct calls skip the buttons, so a broken close button would go unnoticed.

I'll move a single Buy into the shared TestGame helper. It takes part, place and baseId, keeps the grown-villager filter, and returns the item id. Before clicking the YesOrNoWindow yes button it runs until OnClick.instance.Over is false, and it leaves the shop by clicking the shop's CloseButton. StudyTests then calls it with its part and place. HomeTests clicks the home's CloseButton, calls the shared Buy, and reopens the home. I'm keeping the choice replies and drag paths exactly as they are, because both copies already agree on them.

The home's CloseButton probably doesn't exist in the built scene yet, so Scenes has to add CloseButton/Button to homeSystem and wire its onClick to CloseHomeSystem. Tests that buy several items in a row should still come back to the world map after each purchase. If no villager above 14 is present, First throws, and that is an acceptable failure. The existing study and home tests should pin down that the bought item reaches the player and that the home reopens afterward.